The Drivers page and the new Updates page each need per-status driver counts: missing, vendor driver available, flagged, failed and updates. If each page counts separately, their chips and "no updates offered" wording can disagree. Driver counts should come from one shared place so both pages always report the same numbers.

The models file already holds DriverScanResult and DriverInfo, and the statuses are in DriverUpdateStatus. The new Updates page shows drivers next to apps, and copying the Drivers page's counting loop into it would let the two drift. I want one small value type that counts a list of drivers once. It can live beside the models, with a static Of method that both views call. DriverMissing, DeviceProblem, Failed and UpdateAvailable each map to a field. Outdated and UpToDate are counted nowhere.

The subtle case is VendorDriverAvailable. Where the page gives vendor drivers a chip of their own, they must not also count as updates. Otherwise the Drivers page could not say "No updates offered" while vendor drivers exist. Where the drivers share one row, a vendor driver also counts as an update, which matches DriverInfo.IsCountableUpdate. A boolean driversOwnRow selects this. Both view call sites still need switching over. A test should pin both modes: Update leaves vendor out when false and includes it when true, and Outdated and UpToDate count nowhere.